Two checks in the TCN/label handling do nothing. A test run against a folder holding no .TCN programs still passes instead of failing, and the cleanup deletes files whose timestamp cannot be read because it treats them as current. Test mode should report an empty program folder as a failure. Unreadable files should be treated as older and kept.

The folder check compares the result of Directory.GetFiles(stPath, "*.TCN") against null. GetFiles returns an empty array, never null, so that test is always false. The method only returns false through the catch when the call throws. An existing folder with no programs falls through to the question that follows. In test mode (bOnlyTest) that is wrong, because the purpose there is to confirm the folder actually holds programs. I want to check Length == 0 combined with bOnlyTest, so the normal path still reaches the question as it does now. I should also look at what the catch returns, to make sure the outcome is consistent either way.

In the cleanup, dDateAppo is set from CommonSet.m_NestDateTime and then Subtract is called without storing the result. DateTime is immutable, so the value never moves back, and a file with an unreadable time compares as current and gets deleted. Assigning the result back makes the fallback one hour earlier. I still need to confirm how that fallback is compared at the deletion step so those files are kept. Tests should cover an empty folder in test mode versus normal mode, and a file with an unreadable time surviving cleanup.